On the order and kitchen tickets, the last group of piece/flavor detail for an item is sometimes never printed, or it runs into the next item because the text and category state carry over between rows. Each item's leftover detail should print as its own indented line right after that item, before the column-12 note, and each row should start clean. Separately, the piece/flavor statistics saved for an invoice only reflect the last grid row. Every product row with pieces or flavors should produce its own statistics rows, so the reports match what was sold.

In the two ticket-printing paths, the inner loops walk an item's detail and build up a `Texto` string while `categoria` tracks which kind of entry is being gathered. Text is printed only as the loop goes. When the loop ends, whatever is still held in `Texto` is neither printed nor cleared. So the last chunk of detail for an item either vanishes or is printed under the next grid row. `categoria` also keeps whatever value the previous row left it with.

The fix in both paths is to flush at the end of each row, right after the inner loops and before the column-12 line. If `Texto` is not empty, I print it through `t.ImpresionInicio` with the same two-space indent. Then I reset `Texto` to empty and `categoria` to 2, so the next row starts the way the first one did. I am assuming 2 is the starting state because the row loop seems to treat it that way, but I should confirm where `categoria` is first set. The same leftover-text problem probably exists in the other printing class that uses `Texto1` and `ContadorLoop`, so the same flush belongs there too. Keeping the indent identical keeps the layout consistent.

`EstadisticaPresas` has a different cause. For each grid row, the outer loop refills `Numero` and `this.Texto` and looks up codes through `DTCodigoSabores`. But the table is created, and the `while (this.Texto[k] != null)` loop that builds rows runs, only after the outer loop has finished. By then the arrays hold only the last row's data, so every earlier product is lost. The fix is to create `DT` once, before the outer loop, and move the row-building loop inside the outer loop, after the arrays are filled. That way each grid row adds its own entries. I could instead collect per-row arrays and build the table at the end, but that only adds storage for nothing. `Numero` is already rebuilt on every pass, and I need to check that `this.Texto` is reset on every pass as well. Otherwise a short row could inherit later slots left over from a longer one.

A few edge cases stay as they are. A row with nothing in slot 2 adds no rows. `CANTIDAD_PRESAS` still defaults to 1 when `Numero[k]` is null. `int.Parse(Numero[1])` still throws if slot 1 has no numeric quantity, and that now happens for any such row, not only the last one. The table can also now hold rows for several products under the same `NUM_AUTORIZACION` and `FACTURA`. Whatever inserts these rows should be checked for a key that assumes one product per invoice.

For tests, I would print a grid of two items, each with trailing detail. The check is that each item's detail appears under that item, indented, and ahead of its column-12 note. For the statistics, a grid with two flavored products should return rows for both, each with its own `COD_PRODUCTO` and `CANTIDAD`.